The settlement-analysis tools crash in several ordinary situations. "Naprawa rozrachunków" throws when it is run with no rows selected. Grouping the selected rows fails if a settlement-direction row has no payment behind it. Building the analysis rows fails for an account that has no dictionary link to a contractor. These actions should simply skip the missing piece and carry on, so users are not stopped by an error when data is incomplete or nothing is selected.

NaprawRozrachunki loops straight over SelectedRozAnaliza. When nothing is selected that collection is null, so the foreach throws. The existing comment even says so. The grouping code reads ra.Platnosc.ID, and later sets ra.Platnosc.Features["RozPolacz"], for every row whose Kierunek is rozrachunek. It assumes such a row always has a payment, but a settlement row can carry only a Zaplata or nothing. In the row-building code, kb.PowiazanieKontaSlownikowe.Element is dereferenced for every account with a non-zero PerSaldo, and accounts with no dictionary link fail there. In NaprawRozrachunki I iterate over an empty array when the selection is null, and I update the comment to say nothing is done. Returning early would work as well, but the empty-array fallback keeps the method's shape. For the Platnosc checks, the condition falls through to the existing branch, which probably uses the row's own entry ID. That matches the RozPolacz getter in the analysis classes, which now treats a payment-less row as not linked. The account check uses a null-conditional on the link, so an unlinked account counts as not a Kontrahent and is passed over.

The analysis classes need the same guards for the link. Their chain-following loops should test the followed entry rather than the original Zapis. The Rozliczenia loops should copy the collection first, because it may change during the loop. Tests should pin down three cases: repairing with no selection doesn't throw, grouping a settlement row without a payment links it via the fallback ID, and an account with no dictionary link is skipped.